When the kill switch is on, the app shows the kill message and should quit once the kill dialog's time limit runs out, even if nobody answers it. Right now an unanswered dialog keeps the app running, because whoever waits for the answer stays stuck until someone clicks. The app must quit by itself after the time limit, which is set by killMessageShowTimeInSeconds in the remote settings. Otherwise a kill we announce never takes effect on a machine that nobody is watching. The message should still appear only once.

The alert helper in the services code creates a TaskCompletionSource<bool> and shows the NSAlert inside InvokeOnMainThread. That call is synchronous. When the caller is on a background thread, it does not return until the block has run on the main thread, so the caller stays blocked until the modal dialog is answered. The kill dialog's time limit probably works by waiting on the returned task with a timeout. That wait can never begin, because the caller is still inside InvokeOnMainThread when the time limit passes. So the cause is how the dialog is dispatched, not the kill logic.

The first fix the code suggests is to switch to BeginInvokeOnMainThread everywhere. That breaks callers that are already on the main thread and block on the task. A block posted to the main thread's queue cannot run while the main thread sits waiting for its result, so those callers would deadlock. I will therefore choose by thread. If NSThread.IsMain is true, I keep InvokeOnMainThread, which runs the block at once. Otherwise I post it with BeginInvokeOnMainThread, so the task comes back straight away and the caller can stop waiting when its limit is up. I'll add a comment at that spot, because the reason for the split is not obvious.

I still need to look at the kill-switch caller, to confirm it waits on the task with the time limit from the saved settings and then quits. It also needs a check that the dialog is not queued a second time while the first one is still showing. An edge case is a dialog still on screen, or still queued, when the app quits. The app quitting should take care of that, but the test has to pin it down.

The test goes into the existing shell test class, which already runs the real app in its own process against the local server. The setup writes app-settings.json with killMessageShowTimeInSeconds set to 2, standing in for a value an earlier start kept from the remote settings. It also writes an all.kill file with the message "Closed" under the server's killswitch.example docs folder. In this process the alert probably prints a line starting with "alert: " instead of showing a window, so the test can collect those lines. Nobody answers the dialog. The test asserts that the process exits within 30 seconds and that exactly one "alert: Closed" line was seen. Together those checks cover the time limit working and the message not being repeated.

To keep the two tests from duplicating each other, I'll move the process setup into one helper. It sets HOME and CLOUDDRIVE_LOCAL_SERVER, and it lets a caller attach an output handler before BeginOutputReadLine, so no early lines are missed. A null handler is harmless to add. The cleanup loop moves into a second helper, which kills the app plus anything carrying its HOME over up to five rounds and then deletes the home folder. The restart test then calls both helpers, and its behaviour stays the same.

Cleanup order matters for the new test. The kill file lives in the shared server's data folder, and the class belongs to the LocalServerFixture collection, so other tests that start the app against the same server would be killed if the file were left behind. The finally block therefore deletes the kill file before stopping the processes. It also still stops the app, in case the exit assertion fails and the app keeps running.

I'll update the class summary so it describes both tests: the restart and the kill switch quitting the app.